Two launcher behaviours for the player screen have no test coverage in the launcher tests. Once the player display is activated, the widget's "activate display" button should stop being clickable (launcher-49). Choosing local streaming in the add-new-screen flow should do several things: start the bundled web server and the signaling, show this machine's local IP address, and stream the player screen at the chosen size and framerate. The player screen number should then be left unassigned (launcher-41). Both behaviours need to be pinned so regressions show up.

The existing test for launcher-49 activates the player display on a second screen. It then checks the player's target display, the PlayerCanvas target display and the saved SecondScreenX value, and checks that the AddNewScreenPanel is gone. It never checks that PlayerScreenWidget's activateDisplayBtn becomes non-interactable, which is part of what OnPlayerScreenActivated should do. I'll add that single assertion to the existing test rather than write a separate setup, because the state is already there.

For launcher-41 I need a new test that drives the real UI path. I'll call ActivatePlayerDisplay, run a frame, click the last ScreenSelectionButton, then click playerScreenFunctionBtn to reach secondScreenPanel. The awkward part is the web server. The launcher starts DrasavoWebServer.exe from StreamingAssets/StreamingWebserver/Windows, so I'll put a harmless executable there by copying /bin/true. Rather than depend on a process handle, I'll watch the log for "Process Started: " followed by the path, hooking Application.logMessageReceived and unhooking it in a finally block so the handler can't leak into other tests. I'm assuming from the path that the test host runs on Linux.

In the panel I'll set squareSizeField to "1", streamSizeDropdown to index 2 and streamFramerateField to "25", then click activateScreenBtn. The test should pin several things. The localIPAddress text must equal NetworkUtilities.GetLocalIPAddress(). PlayerScreenStreaming must report isStreaming, with textureSize 1280×720, which is probably what dropdown index 2 maps to. The framerate must be 25. DisplayManager.PlayerScreenNumber must be -1, because streaming uses no physical display. The private fields are reached through the existing Field helper. The streaming tests for touch clients in the other file cover the client side separately.